The date-format string used to parse the last-sync timestamps is held in a variable named GoogleLastSyncString. That name suggests it only concerns the Google timestamp, yet the same format also parses the Remind-me timestamp. I want a neutral, accurate name so readers aren't misled.

The sync-state reader pulls two timestamps, lines[4] into GoogleLastSync and lines[5] into RemindmeLastSync. It first parses both with the "M/d/yyyy h:mm:ss tt" pattern under CultureInfo.InvariantCulture. If a FormatException occurs, it falls back to a ParseExact with a null provider. Every one of these calls shares the local GoogleLastSyncString. Its name is easy to mistake for the GoogleLastSync field, and it hides that the pattern serves both values. Renaming it to something generic like datestring fixes that.

This is a pure rename. The format literal, the invariant-then-current-culture order, the succeeded flag and the exception handling all stay the same. I need to update all four ParseExact uses together so none is left pointing at the old name. There is no behaviour change, so nothing new needs testing. It would still help to have a test showing that a file written with the invariant format loads both timestamps. A similar naming cleanup for the AppData path variable is going in alongside this one.